Repeated fields are being lost during deserialization. A message's list property can start out null, for example `RandomShopDto.items`, `RandomTollgate.tollgateRandomMonsterId`, `RandomTollgateInfo.randomTollgateMissionInfos` or `RandomTollgateMissionInfo.monsterIds`. When it does, the reader builds a fresh list and fills it from the stream, but the object's property is still null afterwards. Every element decoded for that field is thrown away. Callers then see missing shop items, monster ids and mission infos, or get null references. After a read, each repeated field should hold the elements that were decoded for it. Elements that arrive in later, non-adjacent runs of the same field should be appended to that same list.

In each repeated-field case, the serializer reads the list from the object into a local, for example `list = obj.items`. If that local is null, it assigns a new `List<T>` to the local only. The loops then add to `list`, through `TryReadFieldHeader` for unpacked runs or through the packed-block path. Nothing ever writes the list back to the object. When the property starts out null, the decoded data is dropped. The same thing happens again when the field shows up later in the stream: the property is still null, so another throwaway list gets made.

The fix is to store the new list on the object at the moment it is created, so that `obj.items = list = new List<...>()` happens before any element is added. The other option is to assign `obj.items = list` after the loop. That needs a write in every exit path, both packed and unpacked, and it is easy to miss one. Assigning at creation also fits the comment that a later entry for the same field "enters this case again". That re-entry now finds the existing list and appends to it. When the property is already non-null, the behaviour stays as it is: the reader appends to the list the caller supplied. The same null-only-in-a-local pattern appears in the other generated serializers as well, including Monster, the PetDraw lists, DebrisItem, NpcTalkDto and the float and condition lists. Those need the identical fix, in whatever form each one uses, whether an if-assignment or a parenthesised assignment inside `??`.

Tests should deserialize each affected message starting from a null list. They should check that the property is non-null and holds the expected elements, in both packed and unpacked encodings where the field is an int. They should also check that two separated runs of the same field end up in one list. A round trip of serialize then deserialize should keep the contents of every repeated field.